The laptop card's delete handler is still called DeleteServer, a name apparently carried over from the server card. Anyone reading or maintaining the card is misled about what the confirm dialog deletes. The handler should be named for laptops, so it matches what it acts on.

In LaptopCardComponent, the confirm-delete dialog's OnConfirm is wired through EventCallback.Factory.Create to a private method called DeleteServer. That method closes the dialog by setting _confirmDeleteOpen to false and then goes on to delete the laptop. The behaviour is correct and only the name is wrong, probably because the card was copied from the server card. The same leftover name shows up in the switch, system and router cards, so I'm giving each its own resource name in the same pass instead of building a shared base handler, which would be a larger refactor for a naming problem.

Because the method is private, its only reference should be the OnConfirm wiring, and I rename both together. The sequence numbers and parameter names stay the same, so rendering doesn't change. The compiler will flag any reference I miss. No new test is needed; the existing delete tests should keep passing.